The clocking causal edit dialog model still works with the old ClockingCausal, BaseVoice and ClockingCausalType domain types. The rest of the SPA is moving to the newer domain model, where dialogs use ApiApplication2 and ApiApplicationType2. As a result this dialog no longer lines up with the data the services and state now hand it. The dialog model should take, hold and expose the newer clocking causal, base voice and causal type types. Editing, base voice type detection and the type dropdown should behave as they do today.

ClockingCausalEditDialogModel currently builds a fresh ClockingCausal in its parameterless constructor and accepts a ClockingCausal in the other one. It exposes that object through the init-only ClockingCausal property. BaseVoiceType finds the base voice whose Value matches ClockingCausal.IdBaseVoice and casts its Tag to BaseVoice to read ComputingType, falling back to VoiceUnitType.Amount. The ClockingCausalTypes labels and CausalTypeValue both use ClockingCausalType.

I am switching these to ClockingCausal2, BaseVoice2 and ClockingCausalType2, the same way other dialogs now use ApiApplication2. I am keeping the property names ClockingCausal, ClockingCausalTypes and CausalTypeValue. That way the markup bindings and callers only see a type change, not a rename, and the setter's logic that clears stale settings when the type changes stays as it is.

The Tag cast is the risky part. Tag is untyped, so if whoever fills BaseVoices still stores the old BaseVoice, the cast to BaseVoice2 throws at runtime rather than failing to compile. I need to check where BaseVoices is built and make sure the tags hold BaseVoice2. Other code also has to change to match: callers constructing this model, the dialog component that saves ClockingCausal through state or services, and the Razor markup binding CausalTypeValue. I also need to check that ClockingCausal2 still has IdBaseVoice and CausalType, and that ClockingCausalType2 has translation entries for GetEnumTranslationLabels.

A test should pin down three things. BaseVoiceType returns the ComputingType of the matching BaseVoice2 tag and returns Amount when nothing matches. Changing CausalTypeValue clears the settings that do not apply to the new type. Setting the same value leaves everything intact.